The puzzle's starting boards and win detection are not trustworthy. After the shuffle, two tiles can end up on the same cell and a tile can vanish, most visibly on the 5×5 board. A board whose rows are all in order is not reliably recognised as won. The 4×4 and 5×5 starts should always place every tile on its own cell and pass the parity rule, and the game should declare a win exactly when the last tile slides into place. The board tests should pin this down so the shuffle and the win check cannot quietly break again.

The board tests currently check how a tile swaps with the blank and how the move count updates. They say nothing about whether a fresh board is well formed or whether a finished board counts as a win. The shuffle in Matrix walks the blank around the grid. It writes with m1[p++, s] = m1[p, s] and, for the other axis, with m1[p, s++] = m1[p, s]. C# evaluates the left-hand index first, so the increment has already happened when the right-hand side is read. The tile at the new blank position is probably overwritten rather than moved, which leaves two zeros and loses a value. The fix is to write into p + 1 or s + 1 explicitly and not reuse a mutated index. The win check in Test compares x against yE where it should compare y against yE, so a layout that is out of order can pass the check.

I want board-level tests, not a unit test of the array logic. The symptom users see is tiles stacked on one cell. The tests therefore count the distinct cells that the tiles of a size×size board occupy and require 16 or 25. The 4×4 test also asserts that matrix.N is even, which is the parity rule. It then moves the board to one step from solved, checks that Stop_Win is false, taps the last tile and checks that it becomes true.

The shuffle walk only rarely ends with the blank back in its home corner, roughly once in 75 starts. One open is therefore weak evidence for the 5×5 case, so that test reopens the scene 600 times and checks the cell count on each start. _Matrix_5x5 needs its own check. Its N must be even, and its win should fire once its four rows are in order. Because it is not tied to a scene, I build the units in a small test-made scene. I place values 1 to 15 in order, then confirm that no win is flagged with the blank at (3, -2) and that a win is flagged when the blank is moved to (3, -3).

The existing tap test moves out to sit with the other per-tile behaviour tests. The test helpers need a way to build a custom scene, count occupied cells and swap tiles. While I am in these files, the banner iterator should run as a coroutine, the ad requests should actually be loaded, and the Timer's best-time key should be read under the same name it is stored under, which still needs a look.